Unit links configured under the project settings' RevitShortParams are silently ignored unless the general Settings.Links list also has entries. Projects that configure only RevitShortParams links get no links filled in. Those links should apply whenever project settings exist.

In SolveHandler, building the UnitLink starts with an outer guard. The guard requires context.Settings to be non-null and also requires context.Settings.Links to be non-null and non-empty. Only inside that guard does the code read context.Settings.RevitShortParams.Links, and after that it reads Settings.Links. So the RevitShortParams links depend on a list that has nothing to do with them. The old comment even states this dependency. A project with short-param links but no general links gets nothing from the settings, so its UnitLink holds only doc.PathName plus whatever the unit's own spec links supply.

I'm narrowing the outer guard to just context.Settings != null. The Links null-and-count check moves down to the inner block that iterates Settings.Links, so that loop stays guarded. I'm keeping the nesting rather than restructuring it, because the order matters: short-params fill fields first, Settings.Links only fills fields still empty, and the unit's own spec links override last. I still need to confirm that RevitShortParams and its Links can't be null, since the code now reaches them more often. A test should cover settings with RevitShortParams links and a null or empty Links list, and expect the short-param values to appear.